The UI test classes for the panel each carry their own copy of the same setup and cleanup. Each one gets a signed-in session, loads the account's tools, announces the account change, opens the panel, and clears Create's job strip at the end. The copies have drifted. They differ in order, in whether tools load only when the list is empty, and in whether the account change is raised on the UI thread. I want one shared way to reach a ready panel and to empty the job strip, used by every test class, so they all start and finish from the same state.

Today, ResultTests.OpenToolAsync awaits TestSession.ReadyAsync(). It loads tools only if PanelSession.Shared.Tools.Count is zero, calls RaiseAccountChanged directly and not through Ui.Run, and only then opens the panel. CreateRunTests does the same with a tokens argument. CreateInputsTests opens the panel first, loads tools unconditionally, and raises the change through Ui.Run. AssetTabsTests already calls a ReadyPanelAsync(host) helper of its own. Both ResultTests and CreateRunTests also define an identical private ClearJobStrip. It clicks the first "Dismiss" or "Stop watching" button until PanelSession.Shared.Jobs.Jobs.Count is zero.

The drift matters. Raising the account change off the UI thread, or before the panel exists, may leave the panel unaware of the sign-in. Skipping the tool load when a list is already present can keep a stale list from an earlier test. I'll settle on one order in TestHost: ReadyAsync(tokens), then LoadToolsAsync unconditionally, then OpenPanel, then Ui.Run(RaiseAccountChanged). That matches what a sign-in from the panel does. It returns the panel, and the tokens default is 1000, as in CreateRunTests. ClearJobStrip becomes a public static on TestHost. It takes the Create control because it searches that control for buttons and not the host.

TestHost is where OpenPanel already lives, so putting ReadyPanelAsync there as an instance method lets callers write host.ReadyPanelAsync(). The obvious other option is to leave each class its own helper and just fix the bodies. That would drift again. A shared static helper class was possible too, but the host already owns the panel.

In ResultTests, OpenToolAsync shrinks to finding the TabControl on the returned panel. Every finally block and the pre-pick clear then call TestHost.ClearJobStrip, and the private copy goes. CreateRunTests, CreateInputsTests and AssetTabsTests need the same switch, and AssetTabsTests also drops its local helper. Loading tools every time costs a request per test, which is acceptable. The existing tests should show it works. The tool picker becomes enabled, the forms build, and the job strip empties at the end of each test, so later tests find Create clean.